When an ActionInfo is deserialized from JSON, for example when it is received over the service wire, looking up a storage option through StorageOptionsDictionary fails, because the dictionary is missing. Objects read off the wire should expose parsed storage options exactly like ones built in code.

ActionInfo keeps its parsed storage options in a readonly _storageOptionsDictionary that only a field initializer sets up. The data contract serializers create the object without running constructors or field initializers, so after deserialization the field is probably null. When the StorageOptions setter tries to parse "container=bk" into it, or a caller indexes StorageOptionsDictionary, that breaks. Built in code, the object works, which is why the current test with its pipe-delimited string and malformed pairs passes.

I'll drop readonly and add an [OnDeserializing] callback that creates a fresh dictionary before any members are set. It has to be OnDeserializing rather than OnDeserialized, because the setter fills the dictionary while the data is being read. Lazily creating the dictionary in the getter would not help the setter path. The test should read {"StorageOptions":"container=bk"} through DataContractJsonSerializer and check that the "container" key maps to "bk".